On a 64-bit Windows machine, apps that have both a 32-bit and a 64-bit build can show "(x86)" in their checkbox labels even when the "install 32-bit when available" option is unchecked. Labels should say x64 unless that option is checked or the system is 32-bit.

The labelling runs in two passes. The first pass gives x64 to each app whose Isx86 value is 0. The second pass relabels those apps as x86 when Chk_Options_Install32BitWhenAvailable is checked or when `Not (Is64bit)` is true. The neighbouring checks compare numbers, for example `WinRarIsx86 = 0`, so Is64bit probably holds a number too, not a Boolean. In VB, `Not` on an Integer is bitwise. `Not 1` gives -2, which is nonzero and counts as True. If that is the case here, the condition is true on 64-bit systems as well, and the x64 labels from the first pass are always overwritten.

I'll compare explicitly with `Is64bit = 0` and update the comment to match. That comparison also behaves correctly if Is64bit turns out to be a Boolean, so it holds up better than changing its type. I still need to check how Is64bit is assigned and whether this relabelling runs after RenameOther, before the panels are sorted.

A test should cover three cases. On a 64-bit system with the option unchecked, value-0 apps keep their x64 label. They switch to x86 when the option is checked, or when Is64bit is 0.